The layout conversion that copies menu items into the new desktop profile is supposed to drop the Help → About item that opens "System.ShowActivateLicenseForm". Menu items probably now say what they open through an action rather than through `TargetId`. The lookup needs to work against that model, or the item stays in the menu.

Right now the conversion clones each menu item into `desktopProfile.MenuItemCollection` and then looks for a child whose `TargetId.ToString()` equals "System.ShowActivateLicenseForm", deleting it when found. Elsewhere in this conversion work, widgets are moving to action objects; `ActionButton`, for example, now gets a `CallMicroflowClientAction` instead of old microflow settings. So menu items probably carry an `Action` too, and a page target is expressed as an `OpenPageClientAction` whose `PageSettings.PageId` names the page. Comparing against `TargetId` no longer reflects that.

I'll match on `(i.Action as OpenPageClientAction)?.PageSettings?.PageId?.ToString()`, which needs the `Forms.Actions` namespace imported. The null-conditional chain matters. Items with no action, a different action type, no page settings or no page id yield null and are never equal to the target string, so they are left alone. A test should pin down three cases: the matching open-page item is removed from the clone, and siblings stay; an item with a microflow action or no action is untouched; and the behaviour when no item matches.